The lock screen's view model subscribes to controller live data when it is constructed and never unsubscribes. After the lock window closes, the instance keeps receiving updates and stays referenced. It should stop listening once the lock screen is dismissed, whether by a local unlock or an external one.

The constructor hooks ReceiveLiveData onto ControllerAPI.LiveDataReceived, and nothing ever removes it. Because the handler is attached to what is probably a long-lived static event, every lock-screen instance stays reachable after its window goes away. It also keeps updating status text nobody sees. Unlock clears the lock state through SystemAPI.SetLockScreenState(false, false) and raises the close request with true, but that is not the only way the window closes. The service can unlock the system and close the window from outside without Unlock running.

So unsubscribing only in Unlock is not enough. I remove the handler in Unlock and also override OnClosed, which I expect the base to call on any close. Detaching twice is harmless with C# events. The constructor comment needs updating to match the new lifetime. I still need to check whether the base OnClosed does work that the override should keep by calling it. A test should close the window both ways and check that a later LiveDataReceived no longer reaches the instance.